The doc comment on this debug probe points readers at a planning document (validation-plan.md, "the deal-back", and "plan guardrail 8") and at branch-adoption talk. The comment should stand on its own and describe only what the probe does, without outside planning references.

The summary comment describes the second run: the villager is tamed again, the probe weapon is taken out of its hand and off its body, and the leftover target/alert state is reported once. It then adds that this is the handback "this branch adopts", judged by what it reports and whether the next task of the series passes, and cites validation-plan.md. A later paragraph says the mechanism names follow "plan guardrail 8". These are process notes about a plan and a branch, not about the code. Once the plan moves on they go stale and confuse readers.

I will end the handback sentence at "reported once" and drop the guardrail parenthetical, so it just says "This is a probe, not a feature". The behavioural description stays as it is: it grants nothing to the villager's own inventory, arms nothing the player wasn't given, and refuses to act unless the probed object is still alive. This is a comment-only change with nothing to test. Other files probably carry similar plan references and still need a look.